When trainees are selected in the enrolled-trainee list on the player view, the selection goes nowhere. The remove, change and identify commands therefore have no selection to act on. Selecting learners in that list should make those commands work on exactly the chosen learners.

Right now the view's constructor only calls InitializeComponent and sets DataContext to vm, which the trainee ListView inherits. Nothing tracks which rows are selected. The remove, change and identify commands are given the container-registered IEnrolledUserList named "SelectedItemsPlayer", so that list stays empty or out of date. A ListView's SelectedItems cannot be bound two-way in XAML. That is why I handle SelectionChanged in code-behind on UserEnrolledListView and copy the selection across, rather than adding a bound property on the view model.

On each change I resolve the named list through ContainerLocator, clear it, and add every selected IEnrolledUser. Rebuilding the whole list covers additions, deletions and deselect-all, just as applying e.AddedItems and e.RemovedItems would. The XAML still needs the SelectionChanged hookup. The "SelectedItemsPlayer" registration probably has to be a shared instance for the commands to see it. A test should check that after a selection change the named list holds exactly the selected users, and is empty after deselecting all.